At startup the program doesn't switch to its configured language's culture, so dates and numbers are read and written in whatever culture the machine has. Report periods entered as dd.MM.yyyy can be misread, and headers can print in the wrong format. Startup should apply the language's culture.

Today the startup code reads the active year and user from podesavanja into Setuj, and takes the language ID from Init.AktivanJezik. It never tells the thread which culture to use, so parsing and formatting fall back to the OS default. Report screens like the IF book turn period strings such as "01.11.2026" into dates and put the period into Lexeme_Report's lex34. With only the machine culture in place, their result depends on the machine. I'll read the language's LCID from the settings, keep it in Setuj.pGlavniJezikLcId so other code can reach it, and apply it through EpControls.Util.Globalizacija.mePromeniKulturu. That helper already exists and probably sets both the current and UI culture.

This needs an AktivanJezikLcId entry in the settings. int.Parse will throw if the entry is missing or not a number, so the settings source has to provide it. The helper takes a string, so the number is turned back into text when it's passed in. It's cleaner to switch the culture here, right after the language is known and before any screen parses dates, than to make each screen parse with an explicit culture. A test should run the IF book under culture 9242 and check that the header reads "01.11.2026 - 30.11.2026". It should restore the thread culture afterwards.